When a task's bit tag ID (or a given tag ID) is not in the bit-tag ID list, the lookup loop runs past the end. The next access to the tag information list then throws an out-of-range exception. The code should keep running instead of crashing on an unmatched tag.

In two places the code walks an ID list with iBitTagIndex looking for a match. One compares BitTagIDList against TaskManager.TaskManagerTasks[pIndex].Tag1. The other compares _stlRegBitTaskIDList against pTagID. Each breaks on a match. If nothing matches, the index ends up at or past the list's Count. It is then used straight away to index BitTagInformationList or _stlRegBitTaskInfoList and read _TagAddress, so an unmatched tag throws.

I want the smallest guard. After each loop, if iBitTagIndex is at or past the ID list's Count, I reset it to 0. An early return is the other option, but that could leave whatever follows half-initialised, so falling back to the first entry keeps the control flow as it is. The catch is that an unmatched tag quietly picks up entry 0's address. An empty list would still fail, and so would an info list shorter than its ID list; both need a look. A test should feed a tag ID that is not in either list and check that no exception is thrown and index 0 is used.